Tapping a notice in the login news dialog should open the information screen and show that notice's detail over it. Right now the news screen fills its notice list before the screen is shown. Going back from the detail should land on a correctly listed information screen.

Today Refresh in InformationTop runs whenever it is called. It reads NewsService.InformationData, empties jitContent and fills it. When the screen is opened from the login news dialog on a notice, Refresh can run while the gameObject is not yet active in the hierarchy. At that point the list component has probably not woken up, so the list is built too early or not built at all. I would rather make Refresh bail out when the object is not activeInHierarchy and call it again from an OnShowing override after base.OnShowing. That way the list is always built once the screen actually shows. I prefer this to calling Refresh later from the dialog, because it keeps the rule inside the screen. Calls made while the screen is visible behave as before.

Refresh gets called twice when the screen is already active at setup. That is harmless, because the list is emptied first. The daily test should tap the mill notice ("製粉所を建てよう") in LoginNewsDialog. It should then wait until InformationDetail is the current screen and shows that title, and go back through the detail and then InformationTop.